The card setup code in FishMeat.Init, and in the other card classes, passes values to SigilSetupUtility.SimpleCard through local variables with misleading names. The card id is called SigilDisplayName, the description is SigilDescription, and the evolve-into card name is called animatedPortrait. Other arguments go by cardComplexity, Info, PixelPortrait, tailLength and asset. Anyone reading or adding a card has to guess what each positional argument means, and that invites mistakes. The locals should be named for what each argument really is. Card behaviour and registered data must stay exactly the same.

Right now FishMeat.Init declares a set of locals and passes them positionally into SigilSetupUtility.SimpleCard. The names don't match the values they hold. "FMeat" is stored in SigilDisplayName, but it is the card's id. "Juicy Fish Meat" sits in PixelPortrait, yet it reads like a default evolution name. "Sauria_Ceratodus" is called animatedPortrait, and the file's own comment compares it to Dinosaur Egg's name string. The 1 in tailLength looks like an evolve-turn count. The pixel texture loaded from Sauria_FMeatP.png is just called asset. cardComplexity and Info are both null, and their names say nothing about the slots they fill.

My understanding is that these labels came from sigil setup code and were reused for cards without being adapted. I plan to rename them by position in the SimpleCard call: CardId, CardDescription, CardPortrait, PixelTexture, TailName, EvolveName, DefaultEvolutionName, EvolveTurns and IceCubeName. Before I commit to those names I should probably check SimpleCard's parameter list to confirm each position's meaning.

I could switch to named arguments at the call site, but SimpleCard's exact parameter names still need a look. Renaming the locals keeps each card file's shape identical and makes the pattern easy to copy, so I'll rename them. The comments need rewording too. The one saying the portrait is "given by name as a string, as on Dinosaur Egg" becomes a statement about the evolve-into card. The values themselves, the argument order and SpecialStatIcon.None all stay as they are.

The same rename has to happen in DinosaurEgg, Gastornis, IrishElk, Eobasileus and the remaining card classes, so that the convention is uniform everywhere. Since this is purely a rename, a test only needs to confirm nothing changed. After Init, a card registered as "FMeat" should still have the name "Fish Meat", 0 attack and 1 health, zero costs, no meta categories, and the aquatic tribe. Its evolution should still point to "Sauria_Ceratodus", with default name "Juicy Fish Meat" and one turn.